Bootloading firmware leaves things behind when it doesn't finish cleanly. When a USB packet write fails partway, the upload method returns early. The firmware file stays open, the USB interface isn't released, and the device isn't closed, so a retry or a later program can't open the device again. Separately, an error elsewhere in the bootloader is swallowed silently, so the user gets no hint that anything went wrong. The file, interface and device should always be released, and errors should be visible.

Right now the upload opens the endpoint writer and a FileStream on the firmware file. It then loops over the 64-byte packets, byte-swapping each one and writing it. A tail shorter than 64 bytes is written at the end. Only after all of that does it close the stream and release interface 0 on wholeUsbDevice. The comment inside the loop already admits the problem: when a Write doesn't return ErrorCode.None, the method returns and skips the cleanup. An exception from fs.Read or Write would skip it too. Also, the device is never closed on any path that's visible here.

I'll wrap the packet loop and the tail write in try/finally. The finally block closes the stream, releases the interface when wholeUsbDevice isn't null, and closes the device. That keeps the early return on a failed packet, so nothing more gets sent, but cleanup still runs. I'll reword the comment to describe that. I'm choosing this over adding cleanup before each return because one finally covers both returns and exceptions. The null check stays, because wholeUsbDevice is presumably only set for whole-device handles. I still need to check that nothing after this method uses the device expecting it to be open.

The earlier catch-all with an empty body should show ex.Message in a MessageBox with the caption "Error" instead of hiding the failure. A test would ideally check that a failed write leaves the file unlocked and the device reopenable. That probably needs a stubbed writer, so I might only verify the file-handle part.